The release rules for gimmicks under a special cube's line or blast have no test coverage, so a regression could go unnoticed. Two behaviours need to be pinned down through real play. On ST03, a cross cube whose row passes through the window must clear the cells on both sides of it while the window itself stays in place and visible. On ST05, a cross whose column passes over the death corpse must release the corpse, leave an ordinary cube in its cell, and stop any new zombie from appearing at the end of that turn.

The existing test class ends with InGameRulesTest, and nothing in it checks what a special cube's line does to a gimmick in its path. The window and the death corpse behave in opposite ways here. The window has no release at all. The corpse is meant to be released by a special cube's blast, and once it is gone it should stop turning cubes into zombies. I plan a separate InGameReleaseTest class with one scenario for each case. Both scenarios are driven through InGameRun and build the board with Paint and InGameRefills.Fix, so the swap always produces the same cross.

For ST03 the window sits at (3,3). I paint reds at (2,4), (2,5), (2,6) and (1,3), then drag (1,3) one cell to the right. That should leave a cross at (2,3), in the window's row. Before touching the cross I record the id of the cube at (4,3). The test then checks three things: that id changes, which proves the line reached past the window; the same GimmickWindow object is still at (3,3); and its GameObject is still active. Comparing ids is stronger than checking the cell type, because a refill would put a CubeNormal there either way. I also assert the cross lands at exactly (2,3). Otherwise a board change could quietly move the line away from the window and the test would still pass.

The ST05 case is harder, because the corpse moves one diagonal step at the end of each turn. So I read its position after the swap instead of hard-coding it. I assert it is in column 1, the same column as the cross, and that CubeMatrix still holds the death object at that cell. After the touch, GimmickDeath.Exists() should be false, the corpse's GameObject should be inactive, and its cell should hold a CubeNormal.

The zombie rule needs a baseline. Some zombies may already exist from earlier turns, so I count active cubes with isZombie set before the touch and require the same count afterwards. A small static helper does the count over FindObjectsOfType<CubeNormal>, skipping inactive objects so that pooled cubes are not counted. Both scenarios depend on how the boards are laid out. If ST03 or ST05 change, the position checks on the cross should fail first and give a clear reason, instead of the release checks failing in a confusing way.